After a ranking round, the waiting room's best score is saved under a different key from the one read back elsewhere, so the best score does not persist the way it should. The loading indicator also stays up whenever adding the test league point fails. Both need fixing.

In csPopupRankingWaitingRoom, when RANK_POINT in mMyInfo is at least bestRankingScore, the code saves it with SetItemCount("BestRankingPoint", ...). The test harness's saved value, and probably the code that reads the best score back, use "BestRankingScore". Because the names differ, the stored best never round-trips. I'll write under "BestRankingScore" and keep the comparison unchanged, so an equal score still rewrites the saved value. Any other reader of "BestRankingPoint" elsewhere still needs a look.

In the AddTestLeaguePoint callback, mLoadingIndicator.SetActive(false) runs only on ResponseStatus_Success, so a failed request leaves the spinner on screen. I'll move that call ahead of the status check so it runs for every status.

In the lobby test's ranking flow, the score shown is "0 P". The test should assert that s.Saved("BestRankingScore") equals "0", which confirms the key name and the value written.